The enum that picks each command item's input control lives inside `structures` under an awkward name with inconsistent casing. One member, `ComboboxAndTextbox`, is wrong about what it produces: switches like `/setsntp` actually get a checkbox with a textbox. The command definitions should name control types clearly and accurately, so whoever defines new commands chooses the right control.

In this module, each item sets `.InputControlType` from `structures.inputControlTypeEnum_`. ComputerName uses `Textbox`, `/querysntp` uses `Checkbox`, and `/setsntp` uses `ComboboxAndTextbox`. `/setsntp` has a `TextboxOnlySwitch` of ":" and joins its typed value onto the switch, so it behaves as a tickable switch with a text value, not a combobox. The old member name misleads, and the nested, underscore-suffixed enum is clumsy to type everywhere. I am moving the definitions to a top-level `InputControlTypeEnum` with consistent Pascal-cased members: `TextBox`, `CheckBox`, `ComboBox` and `CheckBoxWithTextBox`. Keeping the nested enum and only renaming members would still leave the long qualified path on every line.

The same substitution has to go through every command module: `Net_Time_Synchronize`, `Net_Use_Connect`, `Net_Use_ConnectHomeDir`, `Net_Share_Modify` and any others. Whatever code reads `InputControlType` to build controls probably switches on these members too, and still needs a look. The new members should keep the old underlying values so nothing that depends on the numbers shifts. A test should confirm the project builds with no reference to the old enum left. It should also confirm that `/setsntp` still renders as a checkbox plus textbox and stays mutually exclusive with `/querysntp`.